Skill release is built by hand in two places: the player controller's skill input and an AI behaviour that releases skills at its target. Both copy the same setup of the release action and its execution data. This duplication invites drift. Both paths should share one way of starting a skill release and get back the running execution.

Right now PlayerController builds an ActionReleaseSkill with reason SkillRelease and copies the skill's mSkillData. It sets the executor and target units and the Input position finder. It then fills an ExecData with the releaser, the attacked unit, the skill entity and the input point, creates the execution, stores it in mSkillExecution and starts it with BeginExecute().Coroutine(). The AI path does the same thing, with mTargetUnit and its position, and stores the result in mCurBehaviorExecution. The only differences are the arguments.

I'll put this in GameFunction, since it already holds shared helpers like GetDirectionRotation and CreateExecData. The helper takes unit, skill, target and point. It starts the execution and returns it as an ActionExecutionEntity so each caller can keep its own handle. I'm not reusing CreateExecData, because the release data also needs mSkillAbilityEntity, which is probably not set there. GameFunction needs using ET for Coroutine(). The player path can pass a null target, so the helper has to accept one. A test should check that both callers still store an execution that has already begun.